The documentation for the BCH check results has the encoding backwards. The intBCH_Check and intBCH2_Check comments say pass is 0 and fail is 1, but the check routines return 1 when every bit matches. Anyone writing display or logging code from these comments will show the wrong verdict. The boDataAvailable note is also misleading. The comments should describe what the code actually does.

Both BCH check routines start a flag at 1 and set it to 0 if any received check bit differs from the recomputed one. That is 1 for a match (pass) and 0 for a mismatch (fail). The property comments say the reverse, using the names BCH_Result_Pass 0 and BCH_Result_Fail 1. The sentinel note in Clear_All_Info repeats that same wrong mapping. The local flag is called imiss, which reads as "1 means a miss" and probably caused the mix-up. I'll rename it to iMatch so the name matches the behaviour.

I'll fix the documentation rather than flip the return values. Callers probably already treat 1 as pass, and inverting the logic would change behaviour for them. The sentinel 9 is still distinct from both 0 and 1, so only its comment needs correcting. The boDataAvailable comment refers to a "second" data set. I'll tie it to InputEPIRBdata loading a data set, but I still need to check that this is where the flag gets set.

This is comment and naming work only, so behaviour doesn't change. A test should pin down three cases:
- a valid message yields 1 for intBCH_Check,
- a message with one flipped check bit yields 0,
- a cleared object reads 9.